Tests in the "Engine" collection leak state into one another. Config table rows a test adds or replaces stay behind, the player's card list keeps cards a test's server sent, and the online reward countdown keeps running after a session ends. As a result, later tests see rows and state that are not their own, and results depend on the order the tests run in. Each test should leave the shared game state as it found it.

The session teardown in GameSession changes to the server list, sets the GameServer, stops HeartModel and closes NetService. It does not unregister the online reward's timer task, OnLineRwardTimeTask, from TimerTaskManager. That timer can probably outlive the session and fire during a later test, so the teardown should unregister it alongside the heartbeat. CardTests has no cleanup at all, so the CardVOs a test's reply stores in GlobalData.PlayerVo's card list remain there. Those cards name that test's own config rows, which won't exist once the tables are restored.

I'm putting the table restore on the class as a before/after attribute, so every Engine test class can opt in the same way. The per-class state it doesn't cover goes into IDisposable. For the cards, I copy the list when the test class is constructed and refill the same list in Dispose. I don't replace the list, because the game holds a reference to it. A test should check that after a card test finishes, the card list matches what it was before.